The install and uninstall handlers that read the "Path" value from the StudyHyzw registry key are hard to read. The value is held in a vaguely named temporary string, and the code is needlessly verbose. Make them clearer without changing what they do.

Both handlers open the StudyHyzw key under ClassesRoot and read its "Path" value into a string called temStr. The install handler appends the batch script name to that string and launches it with a fully qualified System.Diagnostics.Process.Start. The uninstall handler stores the value in temStr only to pass it to DeleteFolder on the next line. The name temStr says nothing about what the string holds, and in the uninstall handler the temporary adds nothing.

I'll rename the variable to path in the install handler, where it is built up and then used. In the uninstall handler I'll pass key.GetValue("Path").ToString() straight to DeleteFolder. Shortening the call to Process.Start needs a using directive for System.Diagnostics in this file, so I have to check one exists or add it. This is purely a naming and tidiness change. The null check on key, the way the script name is appended, and the call that does not wait all stay as they are, so the existing comments still apply. A test should confirm that the same script path is launched and the same folder is deleted as before.